The overtime earnings list, like the allowance, deduction and cash advance lists, relies on a date-range fill routine that lives inside the allowances form's file. That makes one form depend on another form's code. The routine should live with the shared database helpers, and every list should behave exactly as it does now.

Today the search button here calls DateRangeList.Fill. That module sits at the bottom of the frmListOfAllowances file. It runs the query with the From and To dates as @p0 and @p1 and binds dbUtilities.sqlDT to the grid. It then writes "Total: " plus the sum of the named column, passed through num_fltr and formatted "0.00", into the label. For this form the query computes Earnings as ROUND(Overtime_Mins / 60 * OvertimeRate, 2) and totals that column. Nothing is broken. The problem is where the code lives: deleting or reworking the allowances form would quietly break three other forms.

I'm moving the routine into dbUtilities as FillDateRangeList rather than giving it its own file, because its body already calls into dbUtilities for the query, its result table and num_fltr. It keeps the same signature, and each caller changes only its name. The query and the Earnings total column stay as they are. All four list forms must switch in the same step, and the module comes out of the allowances file. A test should check that a search fills the grid and shows the Earnings total. It should also check that an empty range still shows a 0.00 total, which probably relies on num_fltr handling the DBNull sum.